The structure access still hands callers a raw OleDbConnection, while the data layer now works with OleDatabaseReference. Callers need that wrapper type passed through unchanged. The new search-table support also has to fetch the next free id from a table whose id column has a name other than the default.

The facade's OleDbConnection property returns Storage.OleDbConnection typed as System.Data.OleDb.OleDbConnection. The DBI wrapper and the DataRepository base now expose an OleDatabaseReference, so this property has to follow. I'm keeping the property name so callers don't need renaming and only the type changes. After that the System.Data.OleDb using serves no purpose here and can go. Anything that reads this property and uses members specific to OleDbConnection still needs a look, because it may not compile against the wrapper.

GetNextFreeID(table, transaction) only goes through to StructureRepository's two-argument GetNextFreeId. I'll add an overload that takes idField and calls a matching three-argument repository method, which I probably have to add too. I'd rather add an overload than change the existing signature, so current callers keep working. A test should check that the named id field is the one used, and that the old overload still returns the same value as before.